When a hyperlink field has no explicit display content and its result is rebuilt, for example after an update or after being shown, the link text gets replaced by the raw address. Imported or already displayed links should keep the text they show. Only a link that has no text at all should show its URL.

Right now GetResultFragment uses this.content when it is set. Otherwise it builds a fragment from info.NavigateUri, or from an empty string. So any hyperlink field whose content is null loses its visible text whenever the result fragment is regenerated. This hits links imported from a document, where the displayed text lives only in the existing result, and nothing else holds it.

The fix is to fall back on the result that already exists. The base class's ResultFragment getter probably rebuilds the result, which would recurse back here, so I'll expose the stored resultFragment as an internal CurrentResultFragment that just returns it. If that fragment is non-null, I take its GetText(), trim the trailing '\r' and '\n' that the paragraph break adds, and build the new fragment from that text. If the fragment is null, meaning before the first update, or the trimmed text is empty, I fall back to NavigateUri, then to an empty string. MakeHyperlinkFragment is still applied as before. Tests should cover three cases: an imported link whose text differs from its URL keeps that text after the fields update; a link with empty text shows the URL; and a link with explicit content is unaffected.